In the Facebook login flow, the local variable holding the value read from "PreviousFacebookUserId" is named as if it were a token, but it holds a user ID. The misleading name invites mistakes when someone compares it against token strings. It should be renamed so it reads as what it stores.

Right now the login handler reads PlayerPrefs "PreviousFacebookUserId", defaulting to "none", into a variable called previousToken. It then compares that variable with AccessToken.CurrentAccessToken.UserId. When the stored value is "none" or matches, it calls LoginToFacebookWithAuthToken with the user ID and the TokenString. The comparison is correct, but the name suggests a token. That is confusing because the same block passes TokenString a line later. Someone could easily "fix" the check to compare against TokenString and break conflict detection.

I'll rename it to previousUserId, which matches the PlayerPrefs key and the comment about a different account being a conflict. The behaviour stays identical: the same key, the same "none" default and the same condition. A test should confirm three things. With no stored ID, login proceeds. With a matching ID, login proceeds. With a different ID, the conflict path runs rather than LoginToFacebookWithAuthToken. Other code that writes this key on disconnect probably deserves a quick look for similar naming.